The test project writes rows straight to the test database in several unrelated ways. One test file defines a helper class that another test file also borrows. Another class has its own private helper that takes named tuples. One file opens a raw MySQL connection inline. Others paste values into SQL strings or send several statements in one batch. These paths even use different keys to find the connection. I want one shared, parameterised way for every test to insert and read setup rows, so the fixtures are consistent, easy to find and don't depend on each other's files.

Right now the Parceiros test file carries an internal static class, BancoParceiros. It resolves the connection string through FactoryDados.CreateDALDados("BPOCONSIG") and builds MySqlCommands with positional parameters @p0, @p1 and so on. It offers Executar, which returns LastInsertedId, Ler, which loads a DataTable, and IncluirProposta, which inserts a CLIENTE and then a PROPOSTA. Another test file already calls BancoParceiros.Executar for TABELAFINANC and PARAMETROS_JSON. That means a fixture lives in one test class's file but is really shared.

The other direct writes are each different. CriarProposta opens its own MySqlConnection. The retention tests have a private Executar that takes (name, value) tuples and uses CreateDALDados(""). PropostaConsultasApoio.Sql interpolates values into the SQL text and runs it through GetDataSet("teste"). NovoCliente relies on a trailing SELECT LAST_INSERT_ID() in that batch. The dashboard test pushes three INSERTs, chained by LAST_INSERT_ID(), through BoUtil().ObterRegistros. Going through BoUtil is odd because it routes fixture setup through production code that the test isn't about.

I could simply promote BancoParceiros out of its file and keep the name. But the name says "partners", and now every area uses it, so I'll move the same three members into a neutral shared class, BancoTeste. I'll keep the exact signatures, Executar(string, params object[]) returning the new id, Ler, and IncluirProposta, so the Parceiros call sites only change the class name. That also means this file no longer needs MySqlConnector or TELVOVIO.Dados. Then I'll rewrite the other helpers on top of it. The retention INSERTs switch from @p/@t/@c to @p0/@p1/@p2. NovoCliente becomes a one-liner that returns the id, and CriarProposta takes its id from Executar. The historico insert passes its number and description as parameters. The Sql and private Executar helpers go away.

The edge cases are about what the id return means and how values travel. For the dashboard test, the approved proposal's id now comes back from Executar and is passed explicitly into PROPOSTA_ESTEIRA, instead of LAST_INSERT_ID() inside one batch. Those are three round trips now, but the order is the same. With INSERT IGNORE, a skipped row would give me 0 as the id. The proposals have no unique key in these columns, so I expect the insert to happen, though that is worth keeping in mind. The date is now sent as a DateTime parameter instead of a 'yyyy-MM-dd' string. If Chaves.DataUnica carries a time part, PRDTCAD would store it. I should check that the dashboard query compares by day. The ON DUPLICATE KEY UPDATE statement reuses @p0 twice, which named parameters handle fine. NovoCliente now passes names and CPFs as parameters, so a quote in a name no longer breaks the statement.

One thing needs a look before I settle on it. The old helpers asked FactoryDados for "BPOCONSIG", "" and "teste". I'm assuming they all resolve to the same test database, but I should confirm that the key BancoTeste uses gives the same connection for every area that now calls it. Otherwise some fixtures would land in a different schema.

No new behaviour is being tested here. The existing tests are the check: the Maxima, GED and refin assertions, the rebate/cessão recurrence sequence built from three IncluirProposta calls, the CESSAO_VELLEVIK read via Ler, the retention blocks and SAA_BANCOS codes, the transfer data with its historico, and the dashboard totals "Aprovadas 1 100", "Cadastradas 1 50", "Total 2 150". All of them should pass unchanged after the move. I'll also search the project for any remaining reference to BancoParceiros or the removed Sql helper in the files I'm not touching directly.